In DataLevelEx, the local variable that holds the minus sign for negative inputs is called `postfix`. It is actually put in front of the formatted number, so the name is misleading. It invites mistakes when someone edits the formatting branches. Please rename it so the code reads correctly. The formatted output for every input range must stay exactly as it is today.

DataLevelEx starts by checking whether tValue is negative. If it is, it stores "-" in a local named `postfix` and flips tValue to positive. Each range branch then returns `postfix` concatenated before the formatted magnitude. The ranges run from the "0.000e+00" case at 1e12 and above, through the space-grouped patterns and the fixed-decimal ones, down to the "0.000e-00" case below 0.000001. The name says the string goes after the number, but every return that uses it puts it in front. A reader could reasonably think negative numbers come out as "123-", or could "fix" a branch to append the string. I want to rename it to `sign`, which describes what it holds.

This is a pure rename inside one method, so nothing outside it needs to change. The conditions, the format strings, the existing comments and the final "0" fallback all stay as they are. One quirk remains: zero, including a negative zero, which is not flipped because it is not less than 0, falls through to "0" without any sign. That happens today too, and I am leaving it alone. A test should pin the current output so behaviour is confirmed unchanged. It should check a negative value in a middle range, such as -1234 giving "-1 234". It should check a negative tiny value in exponent form and a negative large value in exponent form, plus 0 giving "0".